The ended-conversation checks still use the old "Closed" member of FolderNames, which has been renamed to Handled, so this code no longer builds. Conversations in the handled folder must still count as ended, and every other folder must still count as live.

Two checks here decide whether a conversation has ended by comparing `conversation.Folder` against a fixed set of `FolderNames` values: Closed, ContactNotFound, Fatal and Archive. The first counts a match as ended. The second, described as the reverse of the ValidConversationState test, returns true when the folder matches one of them. The enum member they use for the done folder is now Handled, so the `FolderNames.Closed` references no longer resolve. Related code elsewhere, such as the email auditor query, already treats Handled as the done folder.

I will swap Closed for Handled in both checks and leave the other three folders alone. I am not adding a Closed alias back into the enum. Two members with the same value make `ToString()` unreliable, and these checks compare strings.

Existing records that still have the literal text "Closed" stored as their folder would stop matching and would look live. That probably needs a look, possibly a migration. The comments that still say Closed should also be updated.

Tests should check that Handled, ContactNotFound, Fatal and Archive count as ended, that any other folder counts as valid, and that the two checks always give opposite answers.